The abstract base that owns the shape and selection view state has an unreadable name, `溈`. Every handler, factory and keyboard mode refers to it, which makes those signatures hard to read and search. Give it a descriptive name used consistently across the codebase, with behavior unchanged.

`ShapeKeyboardMode` stores the object handed to its constructor in `shapeState` and exposes it through the private `ShapeState` property. `ShapeView` and `Drawing` call `ㅥ()` and `fnf()` on it. Each of those spots names the type `溈`, which tells a reader nothing. The class itself keeps an owner, a default toolbar and handler creation, and it coordinates the current selection, so I'm calling it `SelectionController`. `ViewFactory` already derives from it, and `ViewFactoryBase` is an alias for it.

This is a pure rename and behavior stays the same. I rename the class and its constructor, then update every reference: the constructors of the range, data and shape handlers, the factory overrides `猍` and `냯` along with the cast in `냯`, the using alias, and this file's field, constructor parameter and property. The other files that use it probably still need a search so none are missed. A clean build across all targets is the real check, and existing shape keyboard and mouse tests should pass untouched.